The CyriVik SDK we build against now names its enum members differently: the entry-type and login-type values use a uniform prefixed style. The health-record wrapper still uses the old member names, so it no longer builds against the current SDK. This blocks the SDK upgrade. I want the wrapper to build again and behave as it does today. That means logging in a platform user with a user id and password, searching each kind of health record entry, converting the results, and loading a document's binary data.

The wrapper uses the old CyriVik enum names throughout. When the credential is a PlatformUser, the login calls GetHealthRecordManager with dorrezoLoginType.Login_PlatformUser and passes the user's Id and Password. The search path treats et_ROOT as a clause-less observation search by switching sdk_entryType to et_OBSERVATION. It then decides how to cast the returned entries by comparing sdk_entryType against et_DIAGNOSIS, et_VACCINATION, et_ALLERGYOBSERVATION, et_ALLERGY, et_DOCUMENTINFO, et_MEDICATION and et_RISKFACTOR. LoadDocumentBinaryData calls LoadLatest with et_DOCUMENT.

The cause is the SDK itself. Its enums now use names like dorrezoEntryType_Medication and dorrezoLoginType_User_Pwd, so every reference to the old names fails to compile. The same renaming reaches other wrappers and mappers in the solution, where the old names came in several inconsistent styles (ICWent…, ENTRY_…, OS_…, IRDT_…). The whole solution has to move together.

I'll replace each old member with its new counterpart, one for one. I could instead add local constants that keep the old names alive, or compare against cast integer values. Both would hide any shift in the SDK's numeric values and add an indirection nobody needs. Referencing the real members lets the compiler catch every mismatch. Some pairings need judgement. For the platform user I'll use dorrezoLoginType_User_Pwd, because that path supplies an id and a password. et_VACCINATION becomes dorrezoEntryType_VaccinationEntry, which matches the VaccinationEntry type the branch already casts to. AllergyObservation and Allergy stay separate members, so those two branches stay distinct.

The awkward case is documents. Both et_DOCUMENTINFO in the search dispatch and et_DOCUMENT in LoadDocumentBinaryData now map to dorrezoEntryType_Document. The search branch casts each entry to CyriVik.DocumentInfo, while the load path casts its result to Document. I still need to check what a document-typed search returns in the new SDK. It is probably DocumentInfo summaries, with LoadLatest returning the full Document, but if not, the foreach cast throws at runtime. et_ROOT keeps its old name in the check that redirects root searches to observations. I need to confirm the member still exists under that name, and if it was renamed too, that line must change as well.

Outside this file, the LifeSensor Phr6 wrapper moves its HPC, HPC-on-behalf-of-eHC and eHC logins to dorrezoLoginType_HPC, dorrezoLoginType_HPC_eHC and dorrezoLoginType_eHC. Its emergency data set load moves to dorrezoSingleEntryType_EmergencyDataSet. The Sdk mapper changes its entry types, dorrezoDocRecvChannel_EMail, the response document types (PDF and TXT) and the countries (AT and DE). Another mapper changes Medication, Allergy and Vaccination, and reads the insurant status display name through get_DisplayName("de") instead of the indexer. Some members keep their names: Post, ENTRY_MEDICALDIARY, and the et_ROOT reference in this file. Those still need checking against the SDK.

Tests should pin the behaviour, not the names. A search for each supported HealthRecordEntryType should return entries converted through the right branch. A root search should come back as observations. A document search should yield document-info entries without a cast failure. LoadDocumentBinaryData should fetch the latest Document and return its bytes. A platform-user login should reach the user/password login type with the user's Id and Password. The mapper tests should confirm each HealthRecordEntryType, channel, response document type and country maps to the intended new member.